The page's lookup of a hotel's owner e-mail by user name builds its own adapter and table by hand, while other single-parameter queries go through a shared helper. That helper only accepts @HotelID. Make the shared helper usable for any one-parameter query so this lookup can use it too.

HotelEmail currently opens its own SqlDataAdapter on CommonConnection.Connection(), binds @UserName, fills a DataTable and reads Hotel_Owner from the first row. That duplicates what CommonConnection.HotelRows already does, but HotelRows hard-codes the parameter name @HotelID, so a query keyed on UserName can't use it. I'd rather generalise the helper than add a sibling like UserRows, which would just copy the body again. So it takes the parameter name and the value, and I rename it to Rows since it is no longer about hotels specifically.

Renaming means every existing caller changes: AddHotelRoom.GetOwnerHotelFeatures, GetRoomBooking.RoomCatagoryCount and SearchHotels.GetHotelDetails1 now pass "@HotelID" explicitly, and their behaviour stays the same. I should search the project for any other HotelRows calls. HotelEmail now reads ds.Tables[0].Rows[0], which still fails on a missing user the way the old code did. A test should check that the owner e-mail comes back for a known user name and that the HotelID callers return the same rows as before.